The pipe receiver deserializes whatever object type arrives on its named pipe. Its messages are only ever strings and primitive values. It should accept those and refuse any other type before an instance of it is ever created, while ordinary string messages keep working.

Right now `m_formatter` is a bare `BinaryFormatter`, so any serializable type named in the stream gets resolved and built. Checking the type of what `Deserialize` returns would come too late, because the object already exists by then. So I'm giving the formatter a `SerializationBinder`. Its `BindToType` resolves the type from `typeName + ", " + assemblyName` with `Type.GetType(..., false)`. It returns the type only when it is primitive or `string`, and otherwise throws a `SerializationException` that names the type. An unresolvable name, which comes back as null, is rejected the same way.

Collections are refused even when they hold only primitives, which fits the messages we actually send. The senders and the read loop still need a look: the loop should probably cope with the exception rather than die. A test should serialize a string and then an `ArrayList` into one stream. Reading through `new PipeReceiver().m_formatter`, the string must come back intact and the second read must throw `SerializationException`.